Accounts whose only unexpired packages are trials are currently treated as full premium users. They keep their restored virtual location and bypass the limits that premium-only access is supposed to gate. Trial users should behave like non-premium users at startup: no restored location and no selection.

Today the virtual location service reads the stored "VirtualLocation" value. It sets CurrentLocation to null when that value equals VpnLocation.Default.Code or when UserService.UserType is UserType.Free. Otherwise it restores a VpnLocation from the stored code. The subscription code is gaining a Trial value on UserType for accounts whose unexpired packages are all trials. An equality test against Free would therefore let Trial through and restore a location that may be premium-only.

I'm flipping the condition to UserType != UserType.Premium instead of adding a second equality against Trial. That way any future non-premium type also falls to null by default. Paid aliases Premium, so it is covered. The bandwidth throttling reset uses the same != Premium pattern. HandleUserTypeChanged and any other UserType == Free checks probably need the same review. Tests should cover construction for Free, Trial and Premium with a stored non-default code, and confirm that only Premium restores it.